Thirst in the player's stat loop drains at the hunger rate instead of its own. Both the normal branch and the thirst-resistance branch pass the hunger deduction amount when adding thirst. Tuning the thirst drain therefore does nothing, and tuning hunger changes thirst too. Thirst should use its own per-tick amount. While in that code, the stamina regen block should lose its redundant temporary without changing its behaviour.

In the thirst tick, when `Time.time` has passed the next thirst tick, the code reschedules and calls `PlayerFunctions.AddPlayerThirst(HungerDeductPerTick)`. It does this in both the resistance path (where `thirstResistTick` toggles, so only every other tick applies) and the plain path. That looks like a copy-paste from the hunger block. I'll pass `ThirstDeductPerTick` in both places and leave the scheduling alone, including the `StatSecsPerTick * 2` spacing and the toggle. The fix stays narrow: I'm not merging the hunger and thirst logic into a shared helper. A test should fix the thirst change per applied tick to `ThirstDeductPerTick`, check that the change to hunger does not follow it, and check that the resistance toggle still applies thirst only on alternate ticks.

In stamina regen, `amtStam` only copies `staminaAmountToAdd`, doubles it when `isRestingStill`, and passes it on. I'll double `staminaAmountToAdd` directly and pass that. The result is still 5 plus half the Stamina level, doubled when resting still. Like the small cleanups in `PlayerLevelFunctions` and `LanguagePanel`, this is tidy-up with no change in behaviour.